In the level editor, the winning runes panel has no per-rune count fields. As a result, saving a level loses its winning rune targets. The editor should show how many of each rune a level needs to win, let the user edit those counts, and save exactly what it shows.

Today the scene builder creates the WinningRunesPanel image with the "winning_runes" sprite but puts no input fields on it. On the loader side, GetWinningRunesData nulls mWinningRunes and mWinningRuneNumber, and PushLevelDataToWinningRunes does nothing, so targets are dropped on save. I'll build one InputField per rune, sized to lUI.RuneButtons.Length. Each field's index is the rune id as laid out on the rune palette, and each is named "WinningRune" plus its index under the panel, so the loader can map a field to a rune id directly.

The loader then gathers the non-empty fields into the parallel arrays, and on load it clears every field before filling in each rune's count. A score level keeps its target under rune 0. A test should load a level, set WinningRune14 to 20, save, reload, and check that both the level's existing rune 11 count of 12 and the new rune 14 count survive, with the condition still MATCH_RUNES.